Users cannot put their own text notes on a form sheet. We want them to place free text items on any sheet, move and edit them, and have them saved with the form so they come back when the form reopens. The sheet also needs to track which of those items is selected and report its full size, so the layer that shows them can position and scale them. Separately, when a user restores an overridden option check box, the other boxes in the same group keep their typed-over values and the group stays inconsistent. Restoring should bring the whole group back to its calculated values.

Today the sheet view model in this form layer implements ISheetViewModel and forwards activation and deactivation to its base. It has nothing about user-placed items: no collection the view can bind to, no selection, and no way to ask how large the whole sheet is in model units. The only place to persist extra per-form data is the form's metadata, reached through IHasMetadata, which offers GetCustomUserData and SetCustomUserData. So I key each sheet's items by Presentation.Name and keep them there. They then travel with the form and need no new storage.

I load the collection lazily on first access, not in the constructor. That way the metadata is read only when a view actually wants the items, and the form is fully set up by then. A null result from GetCustomUserData becomes an empty collection. I write back on every change instead of only on save or deactivation. A structural change to the collection or a property change on any item that raises INotifyPropertyChanged calls StoreCustomUserItems, so whatever path saves the form finds current data. That requires wiring PropertyChanged for items present at load time and for items arriving through CollectionChanged, and unhooking items listed in OldItems so removed items stop triggering writes. The live collection itself is handed to SetCustomUserData each time. I probably need to check how the metadata serializes it and whether storing the same reference repeatedly is acceptable there.

For selection, the control that renders the items sets SelectedCustomUserElement to the FrameworkElement whose DataContext is the item. I keep the element rather than the item because commands acting on the selection will probably need its visual bounds. The setter returns early when the reference is unchanged and otherwise raises a property change. ActualDimension lays out Presentation.SheetLimit through SheetLayout.MatrixRangeToModelDimensions, which gives the overlay a coordinate space. Together with the ScaleX and ScaleY the base sheet view model is gaining, that lets the items follow zoom.

For the option check boxes, restoring a single cell leaves its siblings overridden. RestoreOptionCheckBoxes takes the active cell's PresentationGroupId and returns if there is no active cell, no presentation, or a group id of zero or less. It then walks Presentation.AllCells for members of that group that have a BoundCellId. It resolves each one through CalcModelAdaptor.ResolveActiveModelCell and clears the override only when the resolved cell exists and is overridden. The active cell is skipped unless includeActiveCell is set, because the caller may already be restoring it the normal way. IsOverridingCalcCell is a plain flag the editing code sets while a calculated cell is being typed over. It raises no change notification, so nothing should bind to it expecting updates.

Around this, the base sheet view model gets GetViewPosIdFromPresentationPos and scale properties, the form interface gains DisplayOrder, and the tax manager registers its view under its runtime type through an ITopLevelManager parameter. The view side still needs to bind to the new collection and set the selection. Each implementer of the interface needs a DisplayOrder value, and that still needs a look across the project.

Tests should pin down several behaviours. Items stored under a sheet's name load into the collection, and a missing entry gives an empty one. Adding an item, removing one, or changing a property on one each writes to the metadata. A removed item's later property changes do not. Restoring a group clears overrides on its other members, leaves the active cell alone unless asked, ignores cells without a BoundCellId, and does nothing for a group id of zero or less.